The min/max clamping helpers for the unsigned numeric type store each result in a local variable and then return it on the next line. This adds noise and no value. They should return the clamped value directly, matching the signed helpers, with no change in behavior.

In CalculateMinValueCore, the code computes Math.Max(preferredMinValue, unsignedMinValue), assigns it to minValue, and returns it. The max helper does the same with Math.Min(preferredMaxValue, unsignedMaxValue) and maxValue. Neither local is used anywhere else, so the extra line only adds reading overhead. The signed counterparts follow the same pattern, so I am simplifying both files together to keep them consistent. I keep the explanatory comment about Math.Min keeping the stricter upper limit, because it documents intent rather than the variable.

This is a pure refactor. The argument order, the choice of Max for the lower bound and Min for the upper bound, and the UInt64 types all stay the same. I am not touching the Calculate*Value helpers they call. Existing tests that clamp a preferred value against the bit-width limit should keep passing unchanged. A useful test to pin this down: a preferred maximum of 1000 with 8 bits should still give 255.